Shooting a spider that is already dying, during its two-second death animation, scores it again and takes away another spider icon. Each spider should score and remove an icon only once. A fresh spider shot while an earlier one is still dying should still count normally.

Today MyGun keeps the hit spider around by calling Destroy(hit.collider.gameObject, 2) so its death animation can play. For those two seconds it still carries its spider tag, so a second raycast hit is scored and counted as another kill, and another icon is removed. The icon removal in ShootGuiButton has a related weakness. It picks the bullet icon by indexing on the count from FindGameObjectsWithTag("Bullet"), and Destroy only takes effect at the end of the frame. That means a lookup in the same frame would still see the old icon. The simplest fix, short of reworking the delay, is to set the tag to "Untagged" the moment the object is handled, both on the hit spider and on the bullet icon. Then tag-based lookups and counts ignore it at once while the animation still runs.

The tests should pin down two things. First, tapping the same dying red spider again leaves the score at 10 and keeps RedSpiders1 present. Second, moving the next black spider into place and shooting it while the first is still dying removes BlackSpiders0 and brings the score to 30.